Signals imported from the EMS, IES 600 and D5000 databases do not have the same column layout as signals imported from Excel. The database rows lack the empty column at position 3, so their fields are shifted. YX and YK signals from either source should come out with one column layout so that the insert step reads the right fields.

The database mappings in GetSignal, GetIES600Signal and GetD5000Signal are getting an empty entry at index 3, so database rows match the Excel layout. The YX mapping grows from 10 to 11 entries, and the YK mapping from 6 to 7. In this file, the YX import pads arrYX to at least 18 columns, and the comment notes that the 21 columns built by ImportExcelFile are left as they are. The YK import pads arrYK to 10. With the extra column, those minimums no longer describe one shared width. So I will pad YX to the full 21 columns and YK to 11. Every row then reaches ImportCommon at the same width, whatever its source.

MainDataCol, StartDataCol (5) and PointCol (8 for YX, 7 for YK) keep their values. I need to confirm that they still index the intended fields once the database rows carry the extra column. YC now gets an extra column too, so its import probably needs the same check.

A test should import a YX and a YK signal from a database and from Excel, and check two things: the point number and the main signal land in the same columns, and both rows have the same width.